The test and host helpers fetch components with the non-generic `GetComponent(typeof(...))` and then cast the result by hand. This is noisy and easy to get wrong. Lookups should use the typed generic form so the code is shorter, type-checked, and consistent across the project.

Right now the `JobTests` setup gets `AnimaSamples` by calling `GetComponent(typeof(AnimaSamples))` and casting to `AnimaSamples`. The `Text` helper does the same for `TextMesh` before reading `.color`. In `Program`, the inspection routine uses `as TextMesh` on the non-generic result. Each of these repeats the type name twice, and the `as` form quietly produces null if the type is wrong. I'll switch them all to `GetComponent<T>()`. That removes the casts, and the compiler checks the type.

There is one difference to keep in mind. The direct cast in the tests would throw on a mismatched type, while the generic call just returns the typed component or null. A missing component still ends up as a null dereference, so tests still fail when the component is absent. I still need to check whether other files have more `typeof` lookups to convert. Existing tests that read sample colors and text colors should pass unchanged.